After a merge of StudyBibleAdditions.xml, the project cannot read the merged file back, so additions from both sides seem to go missing. The merged file must load again, with the additions from both sides, so that study Bible work survives a merge.

ToXmlString in PtxUtils serializes through an XmlWriter wrapped around a plain StringWriter. A StringWriter reports UTF-16 as its Encoding, so unless omitXmlDeclaration is set, the declaration says encoding="utf-16". The merged text is probably saved as UTF-8, as that summary comment will now say. When the project reopens it, the declaration and the bytes disagree, and loading the additions likely fails. I could strip the declaration or rewrite it at the merge call site. Fixing it inside ToXmlString is better, because every caller that saves the string as UTF-8 gets a truthful declaration. A small private StringWriter subclass that overrides Encoding to UTF-8 does this. Callers that omit the declaration are not affected.

I still need to check whether any caller stores this string as UTF-16 and depends on the old declaration. The test should go through the real path. It opens a StudyBibleProject and merges three versions of the additions file: mine adds g2, the parent has none, theirs adds g3. It then writes the result and reopens the project. It asserts that ConnectedAdditions holds exactly g2 and g3. That pins down that the file is readable and that both sides survived the merge.